When an address format has ConvertLines turned on, the free-text address lines from an import should come out as separate city, state and zip values. A line such as "AUSTIN, TX 78750-1234" or a Canadian "OTTAWA, ON K1A 0B1" should give the city before the comma, then the state or province, then a postal code that runs to the end of the line, even when that code contains a space. Today this splitting is wrong or missing, so imported ship-to addresses end up with mangled fields.

An address with ConvertLines="True" takes its lines from the mapped columns, here [R:2.2] and [R:2.4], and is meant to break them into the Address value slots: ADDR_CITY, ADDR_STATE, ADDR_ZIP and ADDR_COUNTRY. The case I care about is the last line that holds a comma. The text before the comma is the city. After it comes a state token, and then the zip, which is everything left to the end of the line. Splitting on whitespace and taking only the last token probably works for "78750-1234". It cannot work for "K1A 0B1", where the space would push half of the postal code into the state. So the rule should be that the state is the first token after the comma and the zip is the rest of the line.

I want to keep the existing comma-based detection and not add a separate postal-code pattern per country. The comma already marks the city line, and reading the zip to the end of the line handles both formats without listing countries. Country should stay empty for these inputs. A line with no comma should probably not be treated as the city line at all. The conversion code in the format mapper needs a look to see where the zip is cut.

For the test, I extend the existing customers test. I splice an Addresses block into MapData.Header and write a temporary copy of customers.xml in which the two cities are replaced by the US and Canadian lines. After ReadFile, I call SetPartnerIndex for each partner and join city, state, zip and country. The test should pin down "AUSTIN TX 78750-1234" and "OTTAWA ON K1A 0B1" exactly.